Calling SetAndSnap on the slider toggle does not reliably put the handle at its final position. Snapping to off (and sometimes on) leaves the handle in the wrong place or still animating. Snapping should show the finished state immediately, with no animation.

Right now SetAndSnap calls Set, sets _alpha to 1 or 0 depending on _isOn, and positions the handle by lerping between _animStart and _animEnd. Only after that does it call Refresh, which is where those endpoints are recomputed for the new state. So the snap uses the previous state's endpoints. For the off case, _alpha becomes 0, which lerps to the start rather than the end. Refresh also sets IsAnimating, and Animate only stops once _alpha reaches _animEasingTime. With _alpha at 0 or 1, the animation probably plays again after the snap.

I'll call Refresh first so the endpoints match the new state. Then I'll place the handle directly at _animEnd and set _alpha to _animEasingTime, so Animate treats the animation as finished. That is better than keeping the lerp, because 1 is not the end of the range. I'll also reset _alpha to 0 inside Refresh so every refresh starts its animation from the beginning. I still need to check whether OnButtonPressed or Set already resets _alpha, so nothing conflicts. A test should snap both on and off, from both prior states. It should check that the handle is at the correct end immediately and does not move on later Animate calls. A normal toggle should still animate fully.